The battle page item should still recognise guild level groups after the level-group type was reworked into a strongly typed enum with a renamed guild member. At the moment its two guild checks compare against an old integer-cast value, so the guild-specific name image and bottom note can no longer be relied on.

BattlePageItem checks `levelGroup.Info.Type == (int)LevelGroupType.GuildLevel` in two places. The first check switches `nameSprite` to the "Name" language atlas and hides `NameObj`. The second puts `levelGroup.Info.Title` into `labelBottom2` with a left pivot. The level-group type is being moved to an enum, with its guild member now called `Guild`, probably matching the other enum renames going on across the project. Once `Info.Type` carries the enum, both checks break, because the old member name and the int cast no longer fit. I'll compare directly against `LevelGroupType.Guild` in both places. I won't cast `Info.Type` back to int: that would keep the old loose typing the rework is meant to remove.

One thing still needs a look: level-group data read from tables or the server must map onto the enum with the same underlying value the old guild constant had. If it doesn't, guild groups would quietly fall through to the normal layout. A test should cover both paths. A guild group should hide `NameObj`, use the language atlas, and show its title in `labelBottom2` pivoted left. A non-guild group should keep its usual layout.